BikeControl is full of redundant casts, such as `(bool)` on component references in `Awake` and `(int)` on the layer mask passed to `IsTouchingLayers`. They make simple checks harder to read. Remove them, and keep initialization and the grounded check behaving exactly as before.

In `Awake`, `tr` and `rigid` are tested with an explicit `(bool)` cast before being filled from `transform` and `GetComponent`. Unity objects already convert to bool implicitly, so `!tr` does the same check, including the destroyed-object case. In the grounded loop over `forcedWheels`, `collisionMask` is cast to `(int)` before `IsTouchingLayers`. If `collisionMask` is a `LayerMask`, it converts to int implicitly. It probably is one, but I still need to confirm the field's type. If it turned out to be something without an implicit conversion, dropping the cast would break compilation.

I'm not changing any logic. The comment about centre of mass being set only in `Awake` stays true. No other files are getting similar cleanup. The code should simply compile and behave the same, so a quick play-mode check is enough: the bike initializes its rigidbody and still reports grounded when a wheel touches the mask.